The customer and profile conversion routines in CoreDB declare their RecordStatus and SyncStatus locals without an initial value. The compiler warns about this, and the values are ill-defined on any path that skips assignment. Both routines should start from a known empty value.

In the conversion of the old Customer rows and the old Profile rows, RecordStatus and SyncStatus are declared as String with no initializer. They are probably filled in by conditional logic that maps the old distributor status, and then concatenated into the positional value strings. Because the compiler cannot prove every path assigns them, it reports use of a variable before assignment. If a branch ever leaves one unset, it stays Nothing. Concatenation with & would probably still yield an empty field, but any method call on it would fail.

The smallest fix is to initialize both to "" at the point of declaration, in both routines, matching how CustomerValueStr and ProfileValueStr are already initialized. I prefer this to adding an Else branch to each mapping, because it covers every path without touching the status logic. A test should convert a record whose status matches none of the mapped cases and check that the row is built with empty status fields.